The protobuf message classes in the game and common namespaces initialize their numeric backing fields with casts that do nothing, such as `(uint)0`, `(float)0`, `(int)0` and `(float)(0)`. The casts add noise to classes we read often. They are probably also flagged by the style checks as redundant. Every reader has to stop and wonder whether a cast matters.

I want these initializers written plainly, with no change to behaviour:
- Fields must still start at zero.
- The serialized bytes must stay identical.
- Defaults must keep matching what each field declares.

Today each numeric field has an initializer with an explicit cast on the literal zero. Examples are `_rot_y`, `_speed`, `_hp`, `_level`, `_maxMp`, `_bgObjState`, `_spawnType` and `_enchantType` in the game message class, and the similar fields in the common class. A `DefaultValue` attribute and a `ProtoMember` attribute sit next to each field and fix its field number and `DataFormat`. The casts have no effect. Zero is a constant expression, and C# converts it implicitly to `uint` or `float`, and `(int)0` is just `0`. Each field already starts at the same value it would get from `default`.

The reason the value matters at all is set out in the comment on `_gameType`. The initializer must equal `DefaultValue`, because protobuf-net skips a field on write when it equals the default. If the two disagreed, an unset field would arrive as the initializer value rather than zero. Removing the casts keeps every initializer at exactly zero of the field's own type, so that rule still holds. For the floats, the integer literal 0 becomes +0.0f, the same value the cast produced.

I am limiting the change to field initializers and leaving the attributes alone. In this file the attributes use `default(uint)`, `default(float)` and `default(int)`, which already carry the type. Elsewhere they use `DefaultValue((uint)0)` or `DefaultValue((float)(0))`, and there the cast is not redundant. `DefaultValueAttribute` has overloads per type. Dropping the cast would select the `int` overload and store a boxed `int` as the default for a `uint` or `float` member. That could break the default comparison in the serializer, so those casts stay. The `ProtoMember` numbers, `IsRequired = false`, and the `DataFormat` choices do not change either. That includes ZigZag on `spawnType` and `enchantType`, where the `enchantType` comment warns that switching formats would change the wire bytes for negative values. The summary comments also stay as they are.

The same clean-up runs across sibling message classes. One is a nested class with `_rot_y` under field 6 and the `(float)(0)` default. Another is a nested class with `_rot_y` under field 2. The third is the common class with `_gameType`, `_restTime`, `_comVersion`, `_point`, `_status`, `_attendanceReward` and others. The remaining message files probably contain the same pattern, and I will still need to search them for leftover casts on zero initializers. For each match I need to confirm the field's type is numeric and that the target type accepts the literal implicitly. That is true for uint, int and float; a `long` or `ulong` field would be fine too. Enum-typed fields, if any, need a separate look, because only a constant zero converts to an enum implicitly. That still works, but it is worth checking that nothing uses a non-zero constant.

Edge cases are minimal because nothing observable changes. A non-zero initializer with a cast would be a different story, for example a negative value cast to `uint`, which would not compile without the cast. I will only touch zero literals so I do not trip over that. Field order, property accessors and attribute order stay as they are, including `enchantType`, where `ProtoMember` comes before `DefaultValue`.

A test should pin down that the wire format and defaults are unchanged. For a freshly constructed instance of each affected message, I want to assert three things. Every numeric property reads back as zero of the right type. Serializing the instance produces an empty payload, since every field equals its default and is skipped. A round-trip gives zeros back. I would add one case that sets `spawnType` to -1 and checks that its bytes match the ZigZag encoding. That guards against accidental attribute changes while this file is being edited.